The data seeder has several misleading names that make it harder to read. A helper called IsNullable does not answer a yes/no question. It returns the underlying type of a Nullable<T>, or the type itself. The file-listing helper uses variable names about "biographical" attachments even though it lists files for any entity. In the seeding methods, the SQL variables are reused or vaguely named (for example, sqlSettings is used for countries and nationalities). I want names that say what each value is, with no change in behaviour, so that future changes are less error-prone.

Today IsNullable(Type) checks whether the type is a generic Nullable<> and returns its underlying type, otherwise the type unchanged. IsString, IsBoolean, IsEnum, IsDate and GetEnumNumericalValue all compare against that result. The name reads like a boolean predicate, so a line such as `IsNullable(type) == typeof(bool)` looks like a type error at first glance. Renaming it to UnwrapNullable matches what it does and what its doc comment already says. I am keeping the body exactly as it is. The method is private, so probably only this class calls it, but I'll still search the project to be sure no other references break. That matters especially if the class is split across partial files.

In GetFileNames the locals attachmentBiographicalDirectory and attachmentBiographicalFiles describe one particular use. The method actually combines _attachmentDirectory with any language and entity. Renaming them to entityDirectory and fileNames fits the general purpose. The method still returns the file names from DirectoryInfo.GetFiles.

Alongside this, the seeding code has similar naming problems. sqlattachments and sqlBAttachments become sqlInterestsAttachments and sqlBenefitsAttachments. sqltags becomes sqlBenefitsTags, and generateFAQ becomes faqs. The copy-pasted sqlSettings in the countries and nationalities methods becomes sqlCountries and sqlNationalities. I considered a smaller change that only touches the helper. I chose to fix all of these now because the wrong names actively mislead readers. Everything here is a pure rename of private members and locals, with no logic, SQL text or ordering changed. I'm leaving the "Finished seeding countries" message in the nationalities method alone so the change stays rename-only.

Testing: the project should still build. A seeding run against an empty database should produce the same rows as before. The most useful check is that nullable bool, enum, DateTime and Guid properties are still quoted or converted the same way.